CharacteristicName gives the wrong name for sub-resources. For "[assembly:/a/b.texture?/c.tex].pc_tex" it returns "b.texture", the containing file, when it should return "c.tex", the sub-resource's own name. Plain paths like "assembly:/a/b.texture" should still give "b.texture", and null when there is no name. Screens that list template sub-resources, such as AnimationTool2's scene and character lists, need each entry's own name. CreateDerivedResourceID should also accept an extension written with or without its leading dot.

Right now CharacteristicName splits InnermostSourceResourceID.uri with SplitRoot, keeps only the root, and takes the text after the last '/' or ':'. Because the '?/c.tex' part is dropped before the search, a sub-resource always reports its container's file name. The AnimationTool2 view model lists scenes and characters from template sub-resources, and there every entry would get the template's name. So I'll stop cutting off the root. I'll find where the last name starts in the whole innermost URI, and the sub-resource segment then counts. Plain assembly paths have no sub-part, so they still give "b.texture". I'll keep the null result when the start index is at or past the end of the string. That covers a URI that ends on a separator.

Callers like that view model probably pass ".pc_entitytype" to CreateDerivedResourceID. The method builds "[this](parameters).platform_extension", so a leading dot would likely end up doubled. I'll strip one leading dot and leave null alone. The existing test has to expect "c.tex" now. New tests should check the plain-path case, the null case, and that "pc_entitytype" and ".pc_entitytype" give the same ID.